The event-hookup code for the USB device's MeasureArrived event is harder to maintain than it needs to be. It finds the outgoing event interface's connection point with a GUID spelled out as a raw byte array, so nothing ties it to the event interface type it is supposed to match, and the two could silently drift apart. It also carries redundant temporaries and casts, and a comment names an obsolete interface. I want the same behaviour with code that clearly names the interface it connects to.

Init builds a Guid from a sixteen-byte literal and asks m_ConnectionPointContainer.FindConnectionPoint for that interface. It writes the result into a local tmp and then casts tmp to IConnectionPoint, although tmp already has that type, so the cast does nothing. The add accessor for MeasureArrived also declares a local cookie, passes it to Advise, and then copies it into oSink.m_dwCookie. Both detours are harmless, but they add noise. The real maintenance risk is the byte array: nothing in it says which interface it identifies, so a reader has to trust the comment.

The byte array should become typeof(_DUsbXEvents).GUID, so the connection point lookup is tied to the event interface this helper already serves. Before relying on it, I still need to check that _DUsbXEvents carries a Guid attribute. Without one, the runtime generates an identifier, which would not match the COM server's interface. I also need to confirm that the attribute value is the same GUID the literal encodes, so the connection point found at runtime does not change. I prefer this over keeping the literal and adding a comment, because the type system then enforces the link. Both out targets can be fields directly. m_ConnectionPoint is an instance field, and m_dwCookie is a field on a class instance, so C# accepts them as out arguments and the locals and the cast can go.

The remove path stays as it is. It still passes oSink.m_dwCookie to Unadvise. Only its comment changes, to name IConnectionPoint instead of UCOMIConnectionPoint. A test should attach a MeasureArrived handler, check that Init finds the connection point without throwing, and check that events arrive. It should then remove the handler and confirm that Unadvise gets the cookie Advise returned.